Pressing Record on the gesture recorder's first page does not work when the app runs as a XAML island hosted in a desktop window. The system camera capture UI it relies on runs only in UWP apps, so nothing can be recorded and the user never reaches the review step. Recording should use Windows' own Camera app instead, and the user should then continue to the review page and pick the clip from there.

Today recordButton_Click creates a CameraCaptureUI set to MP4 with MaxDurationInSeconds of 10, awaits CaptureFileAsync in video mode, and on a non-null result moves the file into the user's Videos folder before navigating to ReviewSavePage. A null result, from a cancelled capture, leaves the user on this page. The trouble is that this capture UI runs only in UWP apps, not in a XAML island inside a desktop window, so the whole flow fails there. I don't want a custom MediaCapture recorder with its own preview and controls. Instead I'll launch the Camera app through Launcher.LaunchUriAsync with the "microsoft.windows.camera:" URI and navigate only when the launch reports success. If the launch fails, the user stays put, which matches the old behaviour on cancel. The Windows.Media.Capture and Windows.Storage usings can go, and Windows.System comes in.

This gives up the 10-second cap and the move into Videos. The Camera app saves to the Camera Roll, so ReviewSavePage's Choose File picker probably needs to start there rather than in Videos. I'll check that, and also check that its own duration limit still rejects longer clips, since nothing enforces the 10-second cap at record time anymore. The page's summary comment should describe the new flow. Unit tests can't easily launch the Camera app. At most I'd pin down that the page navigates only after a successful launch.